The new race code (the game manager, the player's car, the traffic) relies on shared enums that no file declares yet: mission numbers, upgrade names, sticker spots, NGUI destinations, GUI states and the two ways a run can end. Until they exist, the project does not compile.

The file currently ends with the quest selection enum, GP_QuestsSelect. The new GameManager and PlayerController, and probably other scripts, need a set of plain enums. The stored "SelectedMission" value runs from 1 to 10 and is cast straight to the mission type, so MissionType has to begin at Mission1 = 1. If it started at zero, every mission would be off by one. The selection-side enum keeps zero-based values, and I keep the two separate rather than merging them. GameOverType gets Wall for going off the road edge and Collision for the last allowed hit, so the end screen can tell the two apart.

Putting them at the end of this shared file is simpler than creating one file per enum. The names, including the spellings Bracking and the French sticker spots, should match whatever callers use. A quick check should confirm that a saved "SelectedMission" of 1 casts to Mission1 and that the project compiles.